The hero level-up event fires whenever the hero handler runs. That includes state updates where the level stays the same, so level-up reactions go off when nothing levelled up. Only a real rise in the hero's level should raise it.

Today HeroLevelChangedHandler applies the incoming HeroEventData, then raises HeroChanged and HeroXpChanged. It also raises HeroLevelChanged with hero.Level whenever the city has a hero. The plugin routes both her.lvl and her.stt to this handler. A her.stt is a state update at the same level, so every such message is also announced as a level-up. I don't want to split the two messages into separate handlers, because the handler cannot tell from the type alone whether the level moved. Instead I have ApplyHero return the level the hero had before it applied the data. The handler then raises HeroLevelChanged only when hero.Level is greater than that old level. HeroChanged and HeroXpChanged still fire for both kinds of message. A level that drops or stays the same raises no HeroLevelChanged. I still need to check what ApplyHero should return when the city had no hero before, so that a first hero counts sensibly.

I'll document on the handler why the comparison is there. A test should feed a her.stt at the same level and check that HeroChanged and HeroXpChanged fire but HeroLevelChanged does not. It should also feed a her.lvl with a higher level and check that HeroLevelChanged fires once with the new level.